Several things go wrong on the page that releases signed outgoing documents. The recall and replacement list boxes give every entry the same value, the one currently selected in the recall combo box, so the wrong documents end up linked. The duplicate-number check misses numbers that already exist with a suffix. The document counter is advanced even when it should not be. A released digitally signed document is not actually saved as released before the preview opens. The PDF signing and selection handlers read the wrong combo box. All of these should behave correctly.

When the page loads existing recalled and replaced documents, it loops over the related items, fetches each one's details through `LT_getVBDiDetailByDocumentId(item.DocumentId)`, and builds a `RadListBoxItem` labeled with code, promulgation date and subject. The value it assigns, though, is `rcbChoiceVBTHuHoi.SelectedValue`, which is the same for every row and unrelated to the row itself. Any later code that reads the values from `rlbThuHoi` or `rlbChoiceThayThe` probably gets the wrong ids. The value should be `item.DocumentId`, the id already used for the lookup. I'll fix this the same way in both loops.

The duplicate-number check compares `SoGhiSo` with `soghisotest` only by equality, within the same document type, the same year of issue date, and a different `Id`. Numbers stored with a dash suffix, such as the base number followed by "-" and more characters, slip past, so a clashing number can be issued. I'll widen the condition to also match `StartsWith(soghisotest + "-")`. I'm adding the dash on purpose. A plain `StartsWith(soghisotest)` would flag unrelated numbers that only share leading digits, such as 12 against 123. I'll keep the parentheses so the OR doesn't bind looser than the other conditions. This still runs as a LINQ-to-SQL query, and StartsWith translates to a LIKE, so it is fine there. If `soghisotest` ever contains LIKE wildcards I'd want to know how the provider escapes them, which is worth a quick look.

The counter condition calls `vb.SoVanBanDi.Equals(i)`, comparing a string with what is probably an int. `string.Equals(object)` returns false when the types differ, so the negation is always true whenever `p` is true, and the maximum number is bumped every time. Comparing against `i.ToString()` makes the check real, and the counter only advances when the chosen number differs from the suggested one. I should confirm `i` is numeric and not already a string. If it is a string, ToString is harmless.

In the digital-signing branch, `KetThucVB` runs, then `vb.isRelease = true` is set, and then `Response.Redirect` ends the request. Nothing persists that flag. I'll call `db.SubmitChanges()` before the redirect. `KetThucVB` may submit on its own context, but `vb` belongs to this page's `db`, so it has to be submitted here.

Both the signing handler and `rcbFilePdfList_SelectedIndexChanged` read `rcbFilesLst` even though the PDF chooser is `rcbFilePdfList`. The handler named for the PDF list should read that list, as should the "no PDF chosen" check, which ends with the message "Chưa  chọn tập tin pdf cần ký". I need to make sure nothing else relies on `rcbFilesLst` in those paths. The null case still needs attention: if the selected id doesn't match a row, `files.Path` throws. That behavior is there today, and this fix doesn't alter it.

For testing, I'd load a document with two recalled items and check that each list box item's value equals its own document id. Saving a number "5" when "5-a" already exists in the same type and year should be rejected, while "55" should not. Saving the suggested number should leave the max counter unchanged. Releasing a signed document should leave `isRelease` true in the database. Selecting a PDF should set `url` to that file's path.